Throughout the setup views, every piece of display text, log text and dependency-property name comes from one string lookup helper whose method has a two-letter name that says nothing about what it does. Anyone reading ProductStatusView, MainWindow, TitleBarView or the converters has to go and look up the helper to learn that each call just returns a string for a numeric ID. The lookup method should have a name that plainly says it returns a string, and it should be used that way everywhere, with no change in what any view shows, logs or registers.

Right now every call in ProductStatusView goes through StringLookup.nk with an integer ID. That covers the names passed to DependencyProperty.Register for ProductNameProperty, IsProductInstalledProperty, HasAccessProperty and the rest, the default value of ProductNameProperty, the texts and tooltips handed to StyleButton in UpdateComponentButtons, the button contents set in the click handlers, the OpenFileDialog filter, and every argument to the Logger calls except the literal line numbers. The same holds for MainWindow, TitleBarView and the bool-to-status converter, and probably for other files too. Nothing is broken, but the name nk hides the only thing a reader needs to know: it takes an ID and returns a string.

What I want is a rename of that method to GetString and an update of every call site to match. The body of the lookup stays exactly as it is, so each ID still yields the same string it does today. That matters most for the dependency-property registrations. They run in static field initializers when ProductStatusView is first touched, and the registered names have to match whatever the XAML and any bindings use. If the lookup's behaviour changed even slightly, a registration could fail or a binding could silently stop working. A plain rename keeps the same values flowing through.

The code hints at a gentler path: keep nk and add GetString as a thin wrapper, or the other way round, so callers can move over bit by bit. I prefer not to. Two names for one operation is exactly the confusion I'm trying to remove, and a leftover nk would invite new code to keep using it. Since the project is compiled as a whole, a full rename is safe. Any call site I miss shows up as a build error instead of hiding at runtime. So I replace the name everywhere in one pass, including the files I'm not editing by hand right now, and I search for any remaining nk uses before I call it done.

I'm deliberately leaving the Logger methods em, el and ep alone, even though their names are just as unclear. Renaming them is a separate change and would mix two concerns. The same goes for the literal line numbers passed to the logger, some of which no longer match the lines they sit on in ProductStatusView (for example 142 after Process.Start, and 161 after the file name is read). I keep every argument the same so that log output doesn't move. Behaviour in the click handlers also stays as it is: SelectFileButton_Click and CheckAccessButton_Click disable their button, and only the failure or cancel branches restore the text and enabled state, while the success branch relies on RefreshView.

One edge case needs a check. If anything reaches the lookup by its method name through reflection, or from another assembly or XAML markup extension, the compiler won't flag it. I still need to look for string-based references to nk before renaming. If any exist, they have to be updated in the same change.

For testing, the key thing to pin down is that the rename changes no values. A test should read the Name of each dependency property on ProductStatusView and check that it equals GetString of its ID, and likewise check that the default of ProductNameProperty is unchanged. It should also check that the converter still returns its prefix followed by one of the two status words for true and false. Beyond that, a clean build and a search showing no remaining nk calls are the real guarantee that the rename is complete.